The wizard pages have small readability problems. The SOA topic page tracks whether it has been displayed in a field whose name is misspelled. A comment beside that field says nearly the opposite of what the check does. Images are loaded through an unclear single-letter alias for the Properties namespace, and other pages have similar vague names. I want these names and comments cleaned up so the code reads accurately. Behaviour should stay exactly the same.

In PageTopic the flag `fisrtShown` starts false. OnShow sets it to true the first time the page appears and fills `tbEventTopic` and `cbEventTopicIsProperty` from `dataSOA.TopicName`. OnFinish returns early when the flag is still false. The comment above that check reads "If first shown then we really have nothing to save", but the real condition is that the page was never shown. I'll rename the field to `firstShown` in its declaration and in every use. I'll also rewrite the comment to state the never-shown case, because a misleading comment on an early return is how someone ends up "fixing" working logic.

The image line uses `C.Resources.event_topic` through the alias `C = ELRARIO.Wizard.WizardManager.Properties`. I'll import the namespace plainly and write `Resources.event_topic`. That is clearer, and it matches the sibling page, where `C.Resources.data` becomes `Resources.data`. I could use the designer's fully qualified `global::` form instead, but the short form fits the hand-edited code here. I should probably check that no other type named `Resources` in scope makes the unqualified name ambiguous. The same cleanup covers the logging page's `pictureBox1`/`pictureBox2`, the controls whose names change, and the reflection variables `useType`/`useClass` in the key-generation code. All of these are renames only. A test would confirm that finishing without ever showing the page leaves the data untouched, and that showing the page fills the controls exactly once.